The UI driver can click, type and toggle, but it cannot swipe or long-press. Tests that need a swipe-to-delete on a list row, or a long press on a chat message, fire the row's onLeftSwipe or the message's onLongPress event directly. That skips the gesture recognition a real finger goes through: the horizontal-versus-vertical test, the minimum distance and the hold time. I want `swipe <path> left|right` and `press <path> <seconds>` commands, usable from standard input and from tests. They should reach these events only the way a user's drag or held press would, so the gesture code itself is exercised.

Today the driver's command switch handles screen, show, click, type, toggle, call and quit, and the help line lists only those. For gestures there is nothing to drive. TouchGesture and LongPressHandler are being turned into real pointer handlers. TouchGesture takes the begin, drag and end callbacks, decides the direction from the first delta, and fires a swipe only once the travel reaches minSwipeDistance. LongPressHandler takes pointer down and up and raises onLongPress from Update once holdTime has passed. The chat and match tests must stop invoking the UnityEvents directly and go through the driver instead.

For a swipe I build one PointerEventData and pass it to every IBeginDragHandler, IDragHandler and IEndDragHandler on the target, in that order. The delta is a tenth of the distance and purely horizontal, so TouchGesture classes the drag as horizontal rather than handing it to the parent ScrollRect. The position is 200 points left or right while pressPosition stays at its default. The measured travel is therefore 200, well above the serialized minimum of 50. Anything other than "left" counts as right. I call the handlers on the object's own components rather than routing through ExecuteEvents, because the header promises the driver calls only what a gesture calls, on the named object.

A press cannot finish synchronously. LongPressHandler measures Time.time and fires from Update, so the release has to come later in game time. I send pointer down at once and schedule pointer up through EngineLoop.Schedule after the requested seconds. I still need to check that Schedule counts game time and not wall time. The same event object goes to both calls. I parse the seconds with the invariant culture so "0.6" works on any locale. A press shorter than holdTime should fall through to onClick, and that is worth a test as well.

I make both helpers public and static so tests can call them on a GameObject they already hold. The chat test should press a message for 0.6 seconds, longer than the default 0.5, step some frames, and only then expect the remove button to work. The channel and match tests should swipe left and then find their remove buttons. A test should also check that a vertical drag does not trigger a swipe, and I update the header comment and the help text.